The selection screen script drives the visibility of its preview images with three colour fields named temp0, temp1 and temp5. The names say nothing about what the colours are for: one hides an image, one shows it fully, and one fades it. temp5 is especially misleading because the class has no temp2 to temp4. The sibling UI scripts have the same problem. I want these fields given descriptive names, consistent with the naming used across the other UI scripts, with no change in how anything looks or behaves.

Today `Start` reads the colour of the `ChangeExtra_btn` Image three times into `temp0`, `temp1` and `temp5`. It then sets their alpha to 0.0, 1.0 and 0.3 respectively. After that, the three `case` branches of the switch (table, `// Card Deck`, `// Extra Cards`) assign those fields to `CurrentSelection_img`, the `CardPreview`, `TablePreview`, `ExtraCard` and `DeckPreview` images. So `temp0` hides an image, `temp1` shows it at full opacity, and `temp5` dims the sections that are not active. None of that is visible from the names. A reader has to go back to `Start` to learn that `temp5` is the faded one and not the fifth of a series.

The problem is purely one of naming. These are not temporaries at all. They are private fields that live for the whole lifetime of the component and are reused on every button switch. Calling them "temp" invites someone to reuse or overwrite them casually. The numeric suffixes also hide the one piece of information that matters, which is the alpha each one carries.

I am going with `spriteColor0`, `spriteColor1` and `spriteColorFaded`. The other UI scripts being tidied alongside this one (`MultiplayerSelector`, `Add`, `Top`) use a `spriteColor…` prefix for colours taken from Image components and a `textColor…` prefix for colours taken from Text components, with the suffix giving the alpha. Everything here comes from an Image, so only the sprite prefix applies. The 0.3 colour is neither 0 nor 1, so "Faded" describes its role better than a number would. I considered going further: replacing the long runs of `GameObject.Find` plus colour assignment with a helper, or building the colours inline with `new Color(...)`. Either would be a behaviour-adjacent restructuring. The inline route would also drop the RGB copied from the button, so it would change more than names. Keeping this a straight rename keeps the review trivial and the visuals identical.

All three fields are plain private fields with no serialisation attribute. Unity should therefore have no serialised data keyed to their names, and renaming them should not disturb any scene or prefab. They are also private to this class, so no other script can be referring to them. Every use has to be updated, though: the three declarations, the six lines in `Start`, and every `.color =` assignment in all three switch branches. A single missed `temp` reference would fail to compile. That failure is loud rather than silent, but it is still worth sweeping the file for any leftover.

Beyond this file, the matching renames in the other UI scripts should land together so the convention is uniform. In those scripts I am only renaming. Where a field is assigned somewhere that looks slightly odd, I leave the assignment as it is and note it for a separate look, rather than mixing a behaviour change into a rename.

A test only needs to pin down that nothing visible changes. Cycling through the three selection buttons should leave each named image at the same alpha as before: 1 for the active section, 0 for hidden previews, 0.3 for the dimmed ones. The RGB components should still match `ChangeExtra_btn`'s original colour. A clean compile with no remaining references to the old field names is the other half of that check.